When no map-migrated code is configured, the tag sync never sets up a WorkSpaces client for the account and region. The Skip_Convert tag therefore never gets written. Skip_Convert should be applied whether or not a map-migrated value is set. A failure in one account or region should also not leave state behind that affects the next one.

Right now the per-region loop only builds `workSpacesClient` when `sharedMapMigratedValue` is non-blank, and otherwise leaves it null. The comment says it is created only when a map-migrated code is configured, but the Skip_Convert writes need the same client. So in tenants without a map-migrated code those writes probably get skipped or guarded out. I'll always create the client through `_amazonClientFactory.CreateWorkSpacesClient` and update the comment to mention both uses. I still need to check the later map-migrated path: it should gate on the value itself and not on the client being null, or it could now try to write an empty tag.

Separately, the catch block logs the error and moves on to the next account or region, but it reuses the same `db` context. Any entities that were added or modified before the exception stay tracked and could be saved with a later region's work. Clearing `db.ChangeTracker` in the catch drops that partial state.

Tests should cover two cases. With a blank map-migrated value, Skip_Convert is still written and no map-migrated tag is sent. When one region throws, the next region's save does not include the failed region's changes.